The block that orders the bottom output elements by where their receivers sit is hard to read. Its working arrays and accumulators have meaningless names like temp, temp2, dummy, dummy2 and dummy3, so it takes a careful trace to see that they hold per-row averages of receiver Y and X positions and a receiver count. There also seems to be an array that is allocated but never used. I want this section to say what it does through its names, with no change in ordering behaviour, so later fixes to the sorting are easier to review.

The code walks each component whose element sits at X equal to spacex. For each one it loops over its send ports and looks at the connected elements whose _kind is 0. It adds up their Y values into an int, adds up their X values into a double, and counts them. If the count is nonzero, it stores the averages in two arrays indexed by the element's Y divided by spacey. A bubble sort then orders btmOutElement by the average Y. On ties it breaks by average X, and the direction of that tie-break depends on a comparison between the loop index and the stored Y value. The Japanese comment says that when the sizes are equal, the smaller x goes first.

The trouble is only with names. temp and temp2 are really the mean Y and mean X of the receivers. dummy, dummy2 and dummy3 are a Y sum, an X sum and a receiver count. With those names a reader has to rebuild the meaning from the accumulation loop before the sort makes sense. I'm renaming them to meanY, meanX, sumY, sumX and numReceiver. Those names state the quantities directly, and they fit the _kind==0 filter, which picks out the receiving elements. The btmOut array is allocated with size count, but it looks unused here. I'll drop it after a search of the enclosing method confirms nothing reads or writes it.

I'm doing a pure rename instead of pulling the swap into a helper or switching to a keyed sort with a comparer. The swap is written out three times, and a restructure would be tempting. But any rewrite of the sort risks changing the tie-break, and the index-against-Y condition is subtle. I want this step to be reviewable as behaviour-neutral, and any logic change belongs in its own step. The types stay as they are: meanY remains int[] and sumY remains int, so sumY/numReceiver is still integer division, exactly as before. meanX stays double.

Edge cases stay as they were. Rows with no qualifying receivers keep their default zero in both arrays, because the assignment is still guarded by the nonzero count. Indexing by Y/spacey still assumes the value falls inside count. The swap temporary t is reused for btmOutElement, and I keep the declarations of t and st in place. I need to rename every reference inside the nested sort branches consistently, the equal-Y branch included, so no stray temp or temp2 is left behind. I also need to confirm that none of the new names clash with other locals in the method scope.

For testing, I want a check that btmOutElement ends up in the same order before and after, for a layout with distinct mean Y values and for one with equal mean Y values on both sides of the index comparison. Truncation from integer division should be exercised too. The project has to compile cleanly, which confirms the removed array had no remaining uses.